The endpoint that returns a user's position points together with their notification events fails or gives wrong results in three ways. A notification row with no precision value throws an error. A notification whose linked service order number is missing or not numeric also throws, and the caller only receives the message and source. When time or distance filters are set, notifications are thinned against position points instead of against each other, so the wrong ones are dropped. Notifications should load reliably, and filtering should compare each notification only with the notifications kept before it.

In the notification pass, each row from the reader is turned into a HorusPontosEventos. `precisao` comes from `Convert.ToDecimal(dr["Precisão"])`, which throws on DBNull. When `atividade` is non-zero, the order number is looked up through `Funcoes.Pesquisa` and then turned into an int with `Convert.ToInt32(os)`. The existing comment already says this throws when the lookup finds nothing or returns non-numeric text, and that the catch then rethrows with only message and source. One bad row therefore fails the whole request.

The filtering problem is subtler. `verificaInclusao` compares `this` against `pontos[contador - 1]`, treating that as the last kept point. The notification pass passes `listaPontos`, which already holds the kept position points, while `i` starts at 0 for this pass. So `pontos[i - 1]` indexes into the positions, not the previously kept notification. The comment in `verificaInclusao` spells this out. I could fix the indexing by offsetting `i` by the count of positions, but that couples the method to the caller's list layout. I think the cleaner fix is to keep a separate local list of notifications accepted in this pass, pass it to `verificaInclusao`, and add each accepted notification to both that list and `listaPontos`. Then `contador` and the list line up again. The output order and contents of `listaPontos` stay the same, apart from which notifications get chosen.

For the null precision I'll default to 0m. For the order number I'll use `int.TryParse` straight into `pontosEventos.os`, which leaves it at 0 on failure. The observation text still gets "\nOS: " followed by whatever the lookup returned, possibly empty. That is acceptable and matches what's displayed. I should check that `os` is a field rather than a property, because `out` cannot take a property. I'll update both comments to describe the new behaviour. The note about both filters at 0 keeping every row still holds, because the `||` short-circuit condition is unchanged.

A test should cover three things. A notification row with null Precisão should return precision 0 and no error. A row whose order lookup returns empty or non-numeric text should return os 0. With non-zero time and distance filters, and positions present before the notifications, the second notification should be kept or dropped based on its time and distance from the first kept notification, not from the last position point.